BOM import misbehaves in several small ways. A relative file path with too many "..\" segments gets flagged as invalid, yet a half-resolved path can still end up in the result. Item-file rows do not record which item they belong to. Converting a drawing can overwrite an existing .DWG of the same name in that folder. Document attribute lookup fails when there is no matching part row. Merging attributes fails when the merged values lack the ID attribute. Each case should be reported or skipped cleanly, and existing files and data should be left alone.

In the relative-path resolution, each "..\" cuts at the last backslash. When no backslash is left (pos < 0), the code appends "相对路径不合法" to errMsg and breaks out of the walk-up loop, but fullPath keeps whatever partial value it had. The following check only rejects the entry if fullPath lacks ":\\". A path trimmed down to something like "C:" would be rejected, and an early-broken path could pass once the check is loosened. I will clear fullPath before the break so the later check always skips that entry. I will also loosen the check to look for ":" alone, so a bare drive like "C:" left by a legitimate walk-up still counts as rooted. Otherwise such a file would be reported as invalid.

When item-file rows are built, only the import OID and the generated file ID are set. I will also copy rowItem[impBom.IdName] into rowItemFile[impBom.FileItemId] so each file row carries its owning item's ID. FileItemId presumably already exists on impBom; that needs a look.

The GWD-to-DWG conversion writes to the same directory under the source name with a .DWG extension. If that file already exists, the converter would clobber it. I will check File.Exists and, if it is taken, append "_" plus a GUID in "N" format to the base name. A rename or delete would be riskier. The rest of the conversion must use tempFileName consistently, so I need to check that nothing downstream rebuilds the name.

GetPartRow can return null, and the loop over lstDocAttr would then fail when it reads rowPart, so I will return the empty ht early. Likewise, after GetMergeAttrValue, item.AttrValues[impBom.IdName] may be null. I will guard the comparison so docMainAttrName is only overridden when a value exists.

Tests should pin down these cases. An over-deep relative path is reported once and excluded from the result. A file row carries its item ID. An existing DWG survives conversion. A missing part row yields an empty table. A missing ID attribute keeps the original ID.